The Battle scene does not come up in a usable state. Its scene registration does little more than build the board, so several things go wrong. UI arrays such as the troop face-select buttons, weapon and ability slots, and commander skill slots do not get the element counts the battle code expects. Panels like the turn-end back, tip panel, battle-end and fight-check controllers are visible at start instead of waiting to be opened. Buttons do not sit under their backing panels, so hiding a panel leaves its buttons showing. The Battle scene should be declared fully, so the battle UI starts hidden, nests correctly, and matches what the controllers index.

Today the "Battle" registration calls Common() and then Engine.Build<BattleController>("Board"), with nothing else. Other registrations probably describe their UI through Engine.Size, Engine.Inactive, Engine.Under and Engine.Join before building. Battle has none of that. So arrays like TroopDataController.weapons, TroopDataController.ablitys and CommanderInfoController.skillBacks/skillNames probably end up at the wrong length, and the controllers that loop over them can fail. Every controller panel also starts active, and buttons such as turnEndButton, tipText and the left-up command buttons are not children of the backs their states toggle.

I'll declare it all in the registration, before Build. I could instead fix each controller so it resizes or hides things itself at start. That would spread scene setup across many MonoBehaviours and break the pattern the other scenes follow, so I won't. The sizes have to match what the code indexes: 4 face-select buttons, 4 default commander buttons, 2 weapons, 3 abilities, 9 skill slots. The Inactive list covers every BattleController sub-controller that a state shows on demand, plus the command list and Troop.faceSelect. The Under calls nest each button under the back that hides it, including the three BattleEndController back/button pairs and the fight-check command backs. FightCheckController.fightViewBar gets joined to "ViewFightCheck". That name's meaning is unclear, so I still need to check that it resolves.

Other battle fixes travel with this one: the BattleController arrive bookkeeping, enemy TP max, the counter flag in damage, and the listener re-adding in the control state. They are separate logic fixes, not part of the declaration. A test should build the Battle scene and check three things: each sized array has the declared length, every listed object starts inactive, and each button's parent is its declared back.